When I open the distribution order line filter page, change temperature zone selections and then press Back, the zone changes still show up on the calling page even though I cancelled. Back should throw away zone changes, the same way it does for groups and lines.

In Init, the page builds a fresh Filter from the incoming DistributionOrderLineFilterViewModel. The comment there says the group and line lists are new lists, so toggling them leaves the caller untouched until Search returns the filter. The TempZones items, though, are the same TemperatureZoneViewModel objects the caller holds. Toggling IsActive on one of them therefore changes the caller's filter right away. Back only calls PopPageModel(null, true), so nothing undoes those toggles.

I could copy the zones the way the groups and lines are copied. But other code may rely on the zone objects staying shared, and I haven't checked that. A smaller fix is to record each zone with its IsActive value in Init and put those values back in Back before popping. Search keeps its current behaviour. TempZones may be null, so the snapshot stays null and Back skips the restore. A test should toggle a zone, press Back, and check that the caller's zone still has its original IsActive. It should also check that Search still returns the toggled value.